When two or more neighbouring faces are selected and moved back, they swap places with each other instead of moving together as a block. This happens both in the file's face order and in the face list on the page. Moving back should shift the whole selection one place later and keep it selected.

Today the menu handler calls QQFaceFile.MoveFaceBack with the selected faces. It then walks lvQQFace.SelectedItems in order, and each row swaps its face with the next row, so the row stays put and the selection follows the face. With two neighbouring rows selected, the first row swaps its face into the second row. The second row then swaps that same face onward, so the first face is carried two places on while the second face moves one place forward. The model had the same fault, since it moved faces one at a time in order. That part now walks faces last to first, so the list on the page has to match it or the two will disagree.

The fix is to walk SelectedItems in reverse. That needs a Cast<ListViewItem>() because the collection is not generic, plus a using for System.Linq. Once the last row moves first, the slot after each earlier row is already free for it. I'll keep the comment about reading the next row before the null check, and say in the comment that the order is now last row first. A test should select the first two of four faces, move them back, and check that the file order, the row faces and the selected rows all shift one place together.